The end-of-round and shooting logic in the aiming script has several small faults. The saved leaderboard score and the per-difficulty high scores are truncated, while the total shown to the player is rounded, so the two can differ by one. The XP count-up can step past the earned total before snapping back. The two-finger pinch window keeps restarting for as long as one finger stays down. The extra "forgiving" rays bunch up instead of circling the aim point, and a miss by the last ray can throw away the centre ray's impact point. All of these should behave consistently.

Today the script stores the leaderboard score and the RangeEasyHigh, RangeMediumHigh and RangeHardHigh values with a plain int cast of the multiplied total. The player sees that total through Mathf.Round, and AddXp uses Mathf.Round too. A score of x.6 is shown as x+1 but saved as x. I want the saved numbers to be the shown numbers, so I wrap each cast in Mathf.Round. The high-score comparisons still test the unrounded float against the stored int. That is a separate question, so I leave the comparisons as they are.

AddXp adds 250 per frame while the target, oldXP plus the rounded grand total, is still above the stored XP. Nothing stops the last step from going past the target. For one frame XP is too high, then the else branch sets it back to the exact sum. The level-up code below runs on every call, so that overshoot frame can probably count XP the player never earned. I clamp the step with Mathf.Min against the same target. The else branch still snaps to the exact value, so the end menu's equality wait still ends. QuickDraw has the same 50-step pattern, and I give it the same clamp.

The touch handler sets firstTouchFrames to 0 on every frame that touchCount is 1. So the 10-frame grace window for a second finger never runs out while one finger is held, and any two-finger touch after a long hold counts as a pinch. The window should start when the first finger touches down, so I reset the counter only when touch 0 is in TouchPhase.Began. The controls and zoomed resets stay unconditional. TutorialAiming needs the same guard.

The forgiving rays place extra ray X at angle 2π/X. That gives 2π, π, 2π/3, π/2 and so on, which bunches the later rays near angle zero and leaves gaps. Using 2π·X/(forgivingNumber−1) spreads the forgivingNumber−1 extra rays evenly. The last one lands on 2π, so no two extra rays share an angle. When forgivingNumber is 1, only the centre ray is cast, the else branch never runs, and the divisor cannot be zero.

A second problem sits in the same loop. Each Physics.Raycast overwrites hit, so after a full loop with no target, hit holds the last offset ray's result. That may be a wall slightly off the aim point, or the default value if that ray missed. The gun then looks at the wrong point, and the hole goes there. I keep the centre ray's hit when X is 0 and put it back into hit when X reaches forgivingNumber−1. A target hit sets X to forgivingNumber, so the restore never fires in that case and the target hit is kept. With forgivingNumber of 1 the save and restore cancel out. The comment after the loop needs rewording: hit is default only when the centre ray itself missed. TutorialAiming gets the same centre-hit handling.

Tests should pin these points down. A score with a fraction above .5 must be saved rounded up, both in LeaderScore and in the high score for the chosen difficulty. XP must never go above oldXP plus the total during the count-up, and must end exactly equal to it. Holding one finger past 10 frames and then adding a second must not zoom. With forgivingNumber 5, the offsets should sit at quarter turns. A shot that misses targets but whose centre ray hits a wall should aim the gun at that wall point.